The helpers that write section parameters into a family type at a station have meaningless names: a private struct called `to`, a method `aiv`, a wrapper `AddInstruction` and a local function `ain`. Nothing about these names says what the code does, which makes the parameter-writing path hard to read and review. Give them descriptive names and keep the behaviour exactly as it is.

The private method `aiv` takes a section parameter and a `ref to a`. It looks up the family parameter by name and ignores it if it is missing or not a double. Otherwise it evaluates the value at the station through the evaluator, using the deformation and undeformed profile carried in `a`. It writes that value only when it is non-null and differs from the current type's value by more than 1e-8. The wrapper `AddInstruction` only packs its arguments into a `to` and calls `aiv`, and in another place a local function `ain` does the same job inline. None of the names give any hint of this, and "AddInstruction" actively misleads, because nothing is queued.

This is purely a rename. I'm calling the struct `ParameterAtStation`, the worker `writeParameterAtStation`, and the local variable `at`. Both the wrapper and the local function become `setParameterAtStation`, because they do the same thing. Every call site in the loops over plain and referenced-axis parameters must follow, so it has to build cleanly. Parameter order, the `ref` passing, the tolerance and the null-skip stay untouched. Existing tests around parameter writing should pass unchanged, which is the check that behaviour did not move.